The per-product cart quantities in the settings are never kept up to date, and nothing is told when they change. Dish tiles need them to show the correct sold-out remainder. As new dishes are added to or removed from the current order, the quantities should follow those dishes, and listeners should be notified.

Right now `ProductsOfShopping` on `Setting` is a plain auto-property that holds a dictionary from OnlineId to quantity. `Setting` already derives from `PropertyChangedBase`, but this property never raises PropertyChanged, so a dish tile can't tell when the cart has changed. Its sold-out remainder goes stale. I'll add a backing field and route the setter through `Set(ref ...)`, as `withoutImage` probably already does. That means whoever updates the cart has to assign a whole new dictionary. Mutating the existing one in place would raise no notification, so the counter controller should rebuild it by summing the new lines per product and assign the result. The default stays an empty dictionary.

Other pieces change with it. The counter controller recomputes the dictionary whenever the order or its product collection changes. Tiles subscribe to `Global.Setting.PropertyChanged`, filter on `nameof(Setting.ProductsOfShopping)`, and unsubscribe when they are cleaned up. A test should pin down three things: new lines are summed by OnlineId, lines already on a held order are not counted, and a reset leaves the dictionary empty.